The installer code is getting a new namespace under the install root whose last part is Registry. Once it exists, the wizard's default database instance lookup must still compile and still read and write the Windows registry, or the installer build breaks.

Today GetDefaultDatabaseInstance calls Registry.GetValue to read _DbInstanceValueName under _LormeVexServerKey. After probing for candidate instance names, it stores the result with Registry.SetValue so later runs skip detection. The bare name Registry resolves to Microsoft.Win32.Registry only because nothing in the LormeVexServer.Install namespaces is called Registry. With a Registry namespace under LormeVexServer.Install, C# name lookup from LormeVexServer.Install.UI.Wizards walks outward and finds that namespace before any using directive at file level. So these calls stop compiling.

I'll write Microsoft.Win32.Registry in full at both call sites, as the metadata and web server code also do. A file-level alias wouldn't help, because outer namespace members win over it. An alias inside the namespace block would work but hides the cause, and renaming the new namespace only pushes the problem elsewhere. The arguments don't change, so behaviour stays the same. Other bare Registry uses in the install code still need a look. The test is that the build succeeds, and that the instance value is still read from and written to the same key.